Saving events fails with a NullReferenceException whenever an event's ReferenceKeys or Payload is already null. This happens, for example, when a list that was saved before is saved again. Saving should handle missing reference keys or payloads and still strip out empty ones.

In SaveObject, the loop over XMLEvent strips empty entries. It reads xmlEvent.ReferenceKeys.ReferenceKey.Count and xmlEvent.Payload.Information.Count directly and sets each to null when the count is zero. That assumes the constructor's empty objects are still present. SaveObject itself sets them to null, though, so a second save, or any event whose fields were nulled elsewhere, dereferences null and throws. I will guard each check instead of recreating the objects, because nulling them is how empty sections are kept out of the output.

For ReferenceKeys I check for non-null before reading the count. For Payload, null or an empty Information list both end in null, so an or-condition fits. The class doc comment claims SaveObject can skip null checks, which is no longer true. I will reword it to say these members may become null. A test should save the same event list twice, and also save an event with null ReferenceKeys and Payload. Both saves should succeed, with empty sections still omitted.